This global craft queue class uses bare single-statement bodies in several places. Guard clauses like `if (x == null) return;`, the loop in AddGlobalCraftQueuesIfMissing, and the one-line `if (...) x.Dispose();` calls in Dispose all omit braces, while the rest of the codebase always brackets control-flow bodies. The mixed style makes the file harder to scan. It also invites the classic bug where a second line is added under an `if` and silently runs unconditionally. Bring the file in line with the braces-always convention without changing any behaviour.

The class, which lives in the Belsavel.GlobalCraftQueue namespace, mixes two styles. Most blocks are braced. A number of early-out guards are not: the initialization path that returns when the GameContextController is missing or _queues already exists, GetQueue's null or type check, the two guards that return 0 or false when GetUserQueue yields null, the queue and userQueue null checks before UnlockNextSlot and the full-queue check, the ContainsKey guard in AddIndividualGlobalCraftQueueIfMissing, and the category and subcategory checks inside the CellRegistry loop. AddGlobalCraftQueuesIfMissing has a bare foreach body. Dispose crams the null check and the Dispose call onto one line for each of _queues and _userQueues.

No logic is wrong today. The risk is maintenance. An unbraced `if` guards only the next statement, so whoever adds a log line or a second call beneath one of these guards changes the control flow without meaning to. The one-line form in Dispose is the easiest place for that to happen, and the hardest to spot in review. Making every body explicitly braced removes that trap and matches the style used everywhere else.

The code offers a few other directions, and I'm not taking them. I could switch Dispose to null-conditional calls such as `_queues?.Dispose()`. I could collapse GetQueue's `_queues == null ? null : _queues.Value` the same way. But those change the expression shape and may depend on the language version this project targets, which I'd need to check. I could also merge the cell-loop conditions or invert guards. I'm keeping this purely typographic: braces added and one-liners split, with every condition, return value and ordering left exactly as it is. That keeps the review trivial and leaves no chance of a semantic change sneaking in.

The edge cases to watch are the ones where control flow matters. In the cell search loop, `continue` and `return cell.CellId` must stay tied to their own conditions. The subcategory test must still run only for cells that pass the category filter, and the method must still fall through to return 0. In Dispose, the two fields must still be nulled unconditionally after the guarded Dispose calls, so calling Dispose twice stays harmless. The initialization guard must still return before constructing QueueModel and UserQueueModel when the controller is null or _queues is set. I'm also leaving the ternaries that return 0 or null alone, because they are expressions, not statement bodies.

Other files are also being brought in line with this convention. I'll sweep each one for the same kinds of unbraced guards and loops rather than assume it's clean. Within this file I'll search for any remaining bare `if`, `foreach` or `else` bodies outside the spots I've listed, so the file ends up fully consistent.

Since behaviour should be unchanged, existing tests should pass untouched. If I add coverage, the useful cases are these. GetQueue returns null for an unknown id and for a non-message entry. The fertilize cost, fertilize and unlock paths return 0 or false when the user queue is missing. AddIndividualGlobalCraftQueueIfMissing does not overwrite an existing user queue. The cell lookup returns 0 when no cell matches and, when the subcategory is 0, the first cell that matches the category. Dispose can be called twice without throwing.